A parameter's GetValue currently hands back a plain object. Every caller has to cast it to the right type before using it in arithmetic, comparisons or method calls. I want the converted value to be usable directly as its runtime type, so solver code that consumes parameter values becomes simpler and less error-prone.

Both GetValue overloads pass this.stringValue and this.Type to DataTypeConverter.Convert, with convertNullToDefaultValue being either false or the caller's flag. They return the result typed as object. The converter already yields a value of the parameter's real type, so the static object return type is what forces casts everywhere. Adding typed generic accessors like GetValue<T> is one option, but callers often only know the type at runtime through this.Type, so a generic parameter doesn't help them. Returning dynamic lets the runtime type drive member binding and operators. The conversion logic stays exactly as it is.

There are edge cases. When the flag is false and the string is null, the result is null, and any dynamic member access on it fails at runtime instead of at compile time. Overload resolution and operators on dynamic values are also bound at runtime, so a mismatch now surfaces as a RuntimeBinderException rather than a cast exception. Code calling these methods probably needs a look: existing casts still work, but var locals become dynamic. The project also needs the Microsoft.CSharp reference. Tests should pin down that a numeric parameter's GetValue supports arithmetic without a cast, and that the null and default-value behavior is unchanged.